Every type-registration routine in the ClientServerCommon enum-like classes always reports failure, even when every name registers correctly. Each Initialize() builds its return value by AND-ing the result of each RegisterType call. Because the value starts out false, the result can never become true. Callers therefore cannot tell a real registration failure, such as a duplicate name, from a normal startup. Each of these Initialize() methods should return true when all of its registrations succeed, and false only when at least one of them fails. This should hold for all such classes in the file.

Right now every static Initialize() in these nested type classes follows the same shape. It declares a bool result, then writes result &= RegisterType("Name", Constant) once for each constant, and presumably returns result at the end. Examples include the classes that register DailyReward/Job, None/GoalList, Never/Daily, Fight/RaffleWeapon, Less/LessEqual, Exp/Gold, ShowPanel/ShowTip, and WeaponChangeQuality/WeaponInhert. The trouble is the starting value: result begins as false. AND-ing false with anything yields false, so each Initialize() returns false no matter what RegisterType reports. The success flag carries no information at all. Any caller that checks it either has to ignore it, or treats a normal startup as an error.

The cause is simply the wrong identity element for the operation. For a running conjunction the neutral start is true. Then the final value is true exactly when every RegisterType call returned true, and false as soon as any one failed. With that start, each method means what it appears to mean.

I could restructure these methods instead: return early on the first failure, or collect every registration into a table and loop over it. Early return would change behaviour, because later names would no longer be registered after a failure, and some callers may rely on partial registration. A table-driven rewrite is more churn than this bug calls for, across many similar classes. The smallest fix is the one that keeps every existing RegisterType call and its order. That means changing the initial value to true in each of these Initialize() bodies, which covers the top-level classes and those nested one and two levels deep, such as the BattlePoint/QuestPoint and Up/Down groups. Some classes register only a single name, like RandomOpponentID, RandomOpponentName and RandomOpponentIDAndName. They have the same defect and need the same fix, because with one registration the result should simply mirror that call.

Edge cases: &= on bool does not short-circuit, so every RegisterType still runs even after one fails. That keeps today's side effects unchanged. A class whose Initialize() registers nothing would now return true rather than false. That seems right for "nothing failed", though I don't think any class here is empty. One more thing is worth checking: whether any caller currently depends on these returning false. For example, some code may invert the check or have learned to ignore it. Once the methods start returning true, code that aggregates these results, or logs on false, will behave differently. Such a caller probably becomes correct, but it still needs a look.

Other files may contain the same pattern in sibling type-registration classes, and they should get the same fix so the convention stays uniform. Whatever top-level routine calls all these Initialize() methods should also be checked. It may also start with false or discard the results, and if so it needs the same correction to actually surface failures.

A test should pin down two things. First, calling each Initialize() on a clean registry returns true. Second, forcing a failure returns false for that class, for instance by registering a duplicate name beforehand if RegisterType rejects duplicates. A test should also check that every constant is still registered after Initialize() runs, to confirm that no calls were dropped or reordered.